Once a CRM entry has been converted, a later save can still move it to another customer. Any save that carries a company or site, such as marking it complete or resaving a quote, overwrites where it belongs. A converted entry should stay with the company and site it was converted into, while its other fields stay editable.

In the crm save handler, every key in the payload except id, action and client is copied onto the record. That includes company_id and site_id. The UI sends these on most calls: "Mark complete" echoes the record's own values, and the new "Quote → invoice" button sends WorkingCompany and FileSite(). If the working company or site differs from where the converted entry lives, or the quote editor sends a blank company for an enquiry, the entry probably gets reassigned and loses its link to the file it was converted into. The only guard now is the enquiry rule, which clears company and site, and it applies only when converted is empty.

I will skip company_id and site_id inside the copy loop whenever the record's converted is non-empty. Rejecting the whole save would break "Mark complete", which always sends these keys. Unconverted entries still accept new company and site values, and unconverted enquiries are still cleared afterwards. One quirk remains: the "Select a company first" check still reads the payload's company_id before the record's, so that check can pass on a company that is then never written. Tests should cover three cases. A converted entry saved with a different company_id and site_id keeps its originals but takes other field edits. A non-converted entry takes the new values. An unconverted enquiry ends with both fields empty.